The schedule manager controllers that load task-template assemblies use cryptic local names: `bb` for the raw assembly bytes and `tt` for the resolved templates. Nearby code that reads a single template's parameters uses `taskTempList` for one template and `taskTY` for a task type. These names are hard to read and in one case misleading, since a single template is called a list. This makes the upload, save and parameter-building code harder to review and maintain. The locals should have clear, descriptive names. Behaviour must not change at all.

In this controller, the method that previews an uploaded assembly and `SaveScheduleTaskTemplate` both open the temp file at `fullPath`. Each reads the whole file with a `BinaryReader` into a byte array called `bb`. They pass it to `ScheduleTaskTypeResolver.ResolveAssembly` along with two out parameters. The save method keeps the resulting `ScheduleTaskTemplate[]` in `tt`. It then branches on whether `GetAssembly(path)` returns null. If null, it saves the assembly and registers every template. Otherwise it deletes the assembly, saves it again, and registers only the templates for which `GetTaskTemplate` returns null. The logic works. The problem is only that `bb` and `tt` tell a reader nothing, so each use sends them back to the declaration.

I rename `bb` to `bytes` in both methods. In the save method I rename `tt` to `templates`. Every read and write of these locals moves with the rename: the `ReadBytes` assignment, the `ResolveAssembly` argument, both `SaveAssembly` calls and both `foreach` loops. The controller in the other file gets the same treatment. There, `taskTempList` holds a single result of `GetTaskTemplate`, so it becomes `taskTemplate`, and `taskTY` becomes `taskType`. That way the two controllers use the same vocabulary.

I considered going further. The duplicated file-reading block could become a helper, and `File.ReadAllBytes` would be shorter than the manual reader. The fully qualified `VALRELIO.Runtime.Schedule...` names could be cut with using directives. I also looked at `lsTaskTemplate` in the first method, which is not a list either, and at the `v` loop variable, which could use a better name. I am leaving all of that out. Any change to how the file is read could alter behaviour, for example around the `(int)fs.Length` cast or disposal of the reader. A pure rename is easy to verify by eye, so I want it kept separate from structural edits.

Because these are locals, nothing outside each method depends on the names. No public signature changes: `SaveScheduleTaskTemplate(string, string)` still returns `int`. The only risk is a missed occurrence or a collision with an existing identifier. `bytes` and `templates` are not already declared in these scopes as far as the lines show. In the other file, `taskType` must not clash with anything already in scope, which I still need to check. The compiler will catch any missed occurrence, because the old name would no longer resolve.

Nothing else in the project should need to change, since none of these names leave their methods. I should skim the rest of both controllers for stray references in comments, or in code right next to the hunks, such as the remainder of the second `foreach`, the code that builds `list` in the first method, and the rest of the second parameter-building method in the other controller.

No new test is strictly needed for a rename. If tests exist around `SaveScheduleTaskTemplate`, they should still pass unchanged. They should confirm that a new assembly gets all of its templates registered. They should also confirm that re-uploading an existing assembly replaces the stored bytes and registers only templates not already known. For the parameter-building code, a test should check that each `TaskType` still carries the parameter's type, name and description. It should also check that `ParamValue` falls back to an empty string when the task has no matching argument.